Non-custom games restart at the serialized starting level and ignore where the player left off. The reverse position grid, like the other modes, should resume at the player's saved current level. Tapping the still-visible gray tiles during the pause between levels should do nothing.

Today, a non-custom game of the reverse position grid only reads the best level from the "ReversePositionGrid" key. currentLevel keeps whatever value it had before, so every session begins at that level and not at the player's current level. I am adding a lookup of a "currentReversePositiongrid" key in the same non-custom branch. It runs before levelText is set and before InitNewLevel, and only when the key exists, so a first run behaves as it does now. The other game scripts get their own "current…" keys the same way. Something has to write these keys, and that probably still needs a look elsewhere.

ToInitNewLevel leaves currentState untouched. The grayed tiles stay on screen during the pause, so taps can still be handled as recall input. I am setting currentState to GameState.TRANSITIONING, matching the grid scripts, and updating the doc comment. A test should check the resumed level and that taps are ignored during the pause.